The Windows features enumeration test creates a temporary engine folder that it never uses, then deletes it at the end. This is needless setup and teardown. The test should only check feature enumeration, so it stays small and has less that can break.

Right now EnumerateWindowsFeatures calls SetupEnvironment.CreateEngine to get a folder, places the helpers, and calls Win64ProxyProcess.EnumerateWindowsFeaturesAsync. It then asserts which features are not installed and that Web-Mgmt-Tools is installed. Last, it calls Directory.Delete on the folder. Nothing between creating and deleting the folder reads the folder variable. The enumeration goes through the proxy process and the helpers, so the engine directory has no part in what is checked. The folder also leaks whenever an assertion fails, because the delete only runs on success.

I plan to remove the CreateEngine call and its matching delete together. Wrapping them in try/finally would fix the leak but keep the unused setup. PlaceHelpers stays, because the proxy probably needs the helpers in place. I should still check that PlaceHelpers and the proxy do not depend on CreateEngine having run first. Both assertions stay as they are, and the test keeps pinning down the exact list and order of uninstalled features.